The execution code for expanded medication items has several misspelled identifiers, in both places that implement this flow. The charge-saving entry point is spelled "Itme" instead of "Item". Parameters and locals read "recorId", "medMateial", "itemChageCode" and "expandItemCharteRow". These typos make the code harder to search and easy to mistype. They also leak into a public method name that callers must type. I want every one of these spellings corrected consistently, including the comment that names the method. Nothing about what gets executed, updated or charged may change.

Today both implementations of the expand-item execution flow run the same steps for each matched item. One works on a `Sql` query, the other on a `Database` context. The steps are: expand item, expand order, order, order item, and finally `SaveExpandItmeCharge`. `ExecMedExpanItem` and `ExecMedExpanOrder` take an `int recorId` and bind it to `RecordId`. Inside the charge method, `medMateial` holds the material table. Each of the two dedup loops declares an `itemChageCode`. `AddMedItemExpandItemCharge` takes `expandItemCharteRow`, which also feeds `visitRow`. All of this works. The names are simply wrong, and one of them is public.

The cause is plain misspelling, present in both implementations. A search for "Item" or "recordId" misses these spots. Anyone calling the public method has to reproduce the typo. So I fix the spelling everywhere it appears, not just in one copy. Otherwise the two sibling implementations drift apart.

One alternative is to keep `SaveExpandItmeCharge` as a thin, obsolete forwarder to the corrected name, in case something outside these files calls it. I prefer a straight rename. The callers I know about are the two foreach loops, and I update them in the same step. A forwarder would keep the typo alive in the public surface indefinitely. Still, the method is `public static`, so I need a project-wide search for the old name. That search should cover reflection strings and any other assemblies that reference these classes. If anything outside turns up, I fix it too or revisit the forwarder.

Renaming parameters has its own edge case. A caller passing arguments by name, such as `recorId:`, would stop compiling. I should grep for that, though I expect positional calls only. The locals are safe to rename. The two `itemChargeCode` declarations sit in separate foreach bodies, so they don't collide. Each lambda captures the local in its own scope. The new `medMaterial` doesn't clash with the existing `medMaterialTable`. The SQL parameter names passed to `ParamByName` and `AddInParameter` stay exactly as they are. That includes "RecordId", "ExpandItemChargeID" and the rest, so the statements sent to the database are unchanged. In the `Database` variant, the XML doc `<param name="recorId">` tags on both methods must change along with the signatures. Otherwise the documentation warnings will flag a mismatch. The comment in the `Sql` variant that names the charge method, and explains that it reads the ExecuteTime written by the first step, gets the corrected name too.

Beyond the two files, other code may reference the old names, in shared interfaces or service wrappers. That still needs a look before I consider the rename complete. I leave other odd names in these files alone, such as `StrHelepr` and `ExecMedExpanItem`. They are outside the scope of this spelling pass, and renaming them would widen the change.

For verification, the main check is that the solution builds with no remaining reference to the old spellings. A test should pin down that calling `SaveExpandItemCharge` for a record still writes one `MedItemExpandChange` row per distinct `FeeItemCode`. When a code appears on both the charge side and the material side, the row should carry both. `VisitNo` should still come from the material row when there is one, and from the patient row otherwise. If existing tests cover the execution flow end to end, they should pass unchanged, since behaviour is meant to be identical.